The poll-limit constant in the MB boot/version check is named `Maxware`, which is unclear and looks like a typo. The comment beside it says the limit counts reads, not time. Please give it a name that says this so readers don't mistake it for a timeout. Behaviour should not change.

The routine polls the scratch word at 0x1FFC through `_api.MBReadMemory`. It first waits for the MB code to boot, then writes the Check Version request (0xF to 0x1FF8) and polls again for 0x6700AA55. Both loops are bounded by a local `const int Maxware = 10`. The comment already says this bound counts reads, with no delay between polls. The name tells the reader nothing, and someone tuning it could easily think it is a time limit. Renaming it `MaxReads` makes the name match what the comment says.

I am keeping it a single local constant shared by both loops rather than splitting it into two limits or adding a delay. That would change timing, and the task is only about clarity. The value stays 10 and the loop conditions stay `i < limit`, so the number of reads is the same. This is a pure rename, so no new test is needed. Any existing test of the boot-timeout path should still see exactly the same read count. I should check that no other use of the old name remains in this method.